In the cloud upload code, two local names don't say what they hold. The HTTP response from the cloud upload request is called `test`, as if it were a debugging leftover. The timer loop's candidate ID is called `i`, as if it were an index. Both should have descriptive names so the upload path is easier to read and maintain. Behaviour must stay exactly the same.

UploadData builds a multipart form with the cloud user, password and JSON data. It posts the form to the configured cloud URL, or to a default base URL, with "cloudupload.php" appended. The result sits in a using-scoped HttpResponseMessage named `test`. A switch then reads that response body, and only "ok" counts as success. In the CheckTimer callback, the code fetches candidate IDs from InterfaceDbServices.GetCandidateIdsToTransfer and loops over them with `int i`, calling UploadData for each. The loop variable holds an ID, not a position, so `i` misleads. `test` reads like something left over from experimenting.

I'll rename `test` to `response` and `i` to `candidateId`. The using declaration, URL building, body comparison, logging and the timer rescheduling via CheckTimer.Change stay as they are. Both names are locals, so no other file is affected, but every use inside each scope has to change together. For `response`, that includes the read in the switch. The new names can't clash with anything else in those scopes. No new test is needed beyond the existing behaviour staying the same. An "ok" body should still log success, and any other body should still set transfer state -1.